In IsAutomaticCheckDue, the pattern variable holding the last update check time is named `checked_`. The trailing underscore reads oddly and says little. The property should read clearly and keep exactly the same behaviour, so whoever maintains the update-check timing can follow it at a glance.

The property is true when automatic update checks are on and one of three things holds. There may be no LastUpdateCheck value. The time since that check may be at least AutomaticCheckInterval. Or the stored time may lie in the future, which probably covers a clock that was moved back. The value is captured with a property pattern into a variable called `checked_`. It probably got the underscore because `checked` is a C# keyword. That is a workaround, not a name. I would rather name it for what it is, `lastCheck`, than reach for the `@checked` escape, which reads just as awkwardly.

This is purely a rename. The three-way condition, the comparison operators and the `&&`/`||` grouping all stay exactly as they are. Only the identifier changes, in its three places. The variable is local to the expression, so nothing else in the class refers to it. Existing tests of IsAutomaticCheckDue need no changes and should still pass. Those tests are a missing timestamp, an interval just reached, a check just short of the interval, and a future timestamp.